On Mono, the 消費税額集計 (consumption tax summary) form cannot show its totals row. The 合計表示 step writes the totals into the last grid row. That row is DataGridView's new-row placeholder, and on Mono it cannot hold values, so the totals vanish. The totals must appear as a real last row, and that row must stay last after sorting by either 降順 or 昇順.

The form builds a DataTable of per-customer sales and tax by rate, and the grid probably shows it through binding. 合計表示 then writes "合計" and the column sums into the final row, which is the AllowUserToAddRows placeholder. Mono's DataGridView will not keep values in that row. Binding also makes it hard to put in a row that is not part of the table. I'd rather not add the totals to the DataTable itself, because then sorting and the exclusion-amount filtering would treat it as data. So I'll unbind and fill the grid from the table myself. I'll add a column per DataColumn, named after the column, with ValueType set to its DataType so numeric sorting and Double values survive. Then I'll add each row's ItemArray, and last one empty row for the totals.

The callers that set the grid's source need to go through this helper instead. 並べ替え has to take the totals row out, sort, and put it back. A test should check the per-rate values, that "合計" sits in the last row, that it stays there under both sort orders, and that the exclusion amount changes the total.